The achievement banner test (J50) only checks that a newly finished achievement's banner appears with the right name. It never checks that the banner goes away once its show ends, so a banner that lingers forever would still pass. The test should also require the banner to disappear.

Today AFinishedAchievementShowsItsBanner runs the player until some active UI_Achieve_ForShowItem has a labName whose text matches achievementDic[1].TaskName, within 5 seconds, and then stops. In the real game the banner's show clip probably fires an event at its end that calls OnShowItemOver, which removes the banner. The test harness has no clip on the banner template, so nothing ever ends the show, and the test cannot see removal at all.

The harness is getting a Clips table. For UI_Achieve_ForShow.itemPrefab it attaches an Animation whose 3-second clip calls OnShowItemOver at its end. With that in place, I extend the test with a second RunUntil. It waits up to 6 seconds until no UI_Achieve_ForShowItem is active in the hierarchy. That pins down that the show's end really removes the banner, not merely hides its label. The window leaves margin over the clip length. I also update the J50 comment to say the banner stays until its show ends.